Under Mono, choosing a history entry with the mouse raises TextChanged only at times, and sometimes before SelectionChangeCommitted, so the chosen folder may be loaded twice. Each choice should load exactly once, and the tests should exercise this reliably.

Right now SelectionChangeCommitted sets _historyChosen and posts LoadChosenHistory, and TextChanged clears the flag. That only works if TextChanged comes after the commit. When Mono raises it first, the flag is cleared and then set again, so LoadChosenHistory loads the entry a second time. I am turning the flag around into _historyLoaded. A new DropDown handler clears it when the list opens, and TextChanged sets it, so the deferred load runs only if nothing has loaded since the drop-down. Keyboard or programmatic changes still go through TextChanged as before.

The mouse test has to be deterministic. Before it clicks the arrow, I strip the history down to the folder path and "Installed", so the drop-down holds just those two and the click picks the other text. The drag test that follows probably depends on the list showing installed fonts, since it selects row 1. Because the earlier test now leaves a folder loaded, I call FontManagerTests.Show("Installed") first. The test should pin down that a mouse-chosen entry of another text actually loads.